Calling HideBT or HideBannerAds before the matching banner has been requested throws a null reference exception. This happens, for example, from a UI button or a scene event that fires early. These hide calls should quietly do nothing when there is no banner yet, so the game doesn't error out.

Right now HideBT calls bannerViewTop.Hide() and HideBannerAds calls bannerView.Hide() with no checks. The doc comments already warn that these are only valid after RequestBannertop or RequestBanner has run, because the fields stay null until then. The warning doesn't help a caller wired up in the inspector or triggered early, and any early call throws. The fix is a null guard in each method. Hiding a banner that doesn't exist is naturally a no-op, so skipping silently is correct. I don't want to request a banner just to hide it, because that would load an ad the caller wanted gone.

I'll update both doc comments so they describe the no-op behaviour instead of the precondition. Other methods that touch these fields may have the same problem, and the interstitial path near showI is probably one of them, so they still need a look. A test should call each hide method on a fresh component with no request made and confirm nothing throws. A second test should request the banner and then hide it, to confirm Hide is still reached.